Increasing the quantity of a product that already has a line in an order updates that line in place, but the update does not persist correctly: the warehouse, and possibly other fields, do not match what the user chose. Updating an existing line should store the new quantity, unit, price, list, totals and warehouse for that line, and only that.

When the row already exists, both the merge branch and the second one further down build a campos array for modelo.actualizarMov. The array holds cantidad, idUnidad, precio, total, clista, subtotal and the row's idSql, then idP, then almacen. The row is identified by idSql, and its product cannot change during an update, so idP adds nothing. It probably sits exactly where actualizarMov reads the warehouse, pushing almacen one position past what the update uses. That would explain the wrong warehouse on merged lines. I still need to check how actualizarMov indexes its arguments to confirm this.

I could make actualizarMov accept and ignore an extra element. But the product id is not part of what an update changes, so I'd rather drop idP from both arrays and keep the two branches identical. I won't touch the insert paths in the else branches. A test should merge a repeated product into an existing line and check that the stored row keeps its product, takes the chosen warehouse, and carries the updated quantity and totals. It should do this for both update branches.